The platform tests, and the other test files with them, tag their headers and individual tests with job codes such as "J01-J05" or "// J03". Those codes mean nothing to someone reading the tests. They have to be kept in step with a numbering scheme that lives outside the code, and they go stale. The comments should describe behaviour in plain words only, so each test stands on its own name and description.

Right now the file header reads "Start-up and platform (J01-J05): …". Each [Fact] in PlatformTests also carries a bare marker comment. There is J01 before LaunchMakesHiddenPersistentFpsAndFabricManager and J02 before FabricAudioCallsPostToTheEventManagerOnceItExists, and J03, J04 and J05 sit on the start-gate, licence and idle-lock tests. The test names already say what each test checks, so the markers add nothing. They and the header's range are also the only tie to the J numbering. I drop the marker lines entirely and cut the parenthesised range from the header. The header's list of topics stays as it is.

The same cleanup has to cover every test file that uses the codes: menu, waiting room, treatments and the shared scene helpers. That keeps the codes from surviving in some files and not others. Some comments are more than a marker. They are a code plus a real explanation, like "J13: of two fingers…" or "[Fact] // J06: the skip button…". For those I keep the explanation, strip the prefix and capitalise the first word. I do not delete them. Nothing executable changes, so no test needs to pin anything down. The suite should just still build and pass. Afterwards I still need a search for any leftover "J" code in the files not yet covered.